Building the unioned mesh leaves every individual sub-mesh behind as a visible object in the active document, so the scene fills up with stray geometry. Separately, sampling near a curve's end can trim beyond its domain. Only the result should appear, and sampling must stay within the curve.

In the mesh-union routine, before calling Mesh.CreateBooleanUnion on allValidMesh, I currently loop over every mesh and call AddToDoc on it. That side effect is unwanted: the union only needs the meshes in memory, so each part also lands in the document as a visible object next to whatever result the caller uses. I'll drop the loop entirely rather than hide or delete the objects afterwards. Nothing in the union needs them in the document. Callers that relied on the parts appearing probably don't exist, but that still needs a look.

In the curvature sampling, crv.Trim(t, t + 1) spans one parameter unit past t. When t sits within one unit of crv.Domain.Max, that end lies outside the domain. I'll clamp the end with Math.Min(t + 1, crv.Domain.Max) and update the comment to match. If t equals Domain.Max exactly, the trim interval collapses to zero length. Trim may then return null, and the DivideByCount call on lineSample would fail, so I should confirm whether t can reach Max. Tests should check that the document object count is unchanged after a union, and that sampling a curve whose last t is close to the domain end completes.